The consultation status texts are still keyed by the old enum member names `Gestartet` and `Abgeschlossen_Gelesen`. The enums are being renamed across the project. The mapping has to follow the new names so the text lookups keep compiling and keep returning the right descriptions for each status.

Right now `KonsultationstatusTexte` maps five `KonsultationStatus` members to German descriptions. Two of those keys are `Gestartet` and `Abgeschlossen_Gelesen`. Other code is moving to a renamed vocabulary. The beendigung method now reports `KonsultationStatus.Abgerufen` and looks up its text with `GetValueOrDefault(KonsultationStatus.Abgerufen)`. The start method uses `KonsultationStatus.Erstellt` with the indexer, which throws if the key is missing. If the enum members are renamed and the dictionary keeps the old names, it probably stops compiling. If both old and new names somehow exist, the lookups silently miss. `Abgeschlossen_Gelesen` becomes `Abgerufen` and `Gestartet` becomes `InBearbeitung`. `Erstellt`, `Abgeschlossen` and `Abgebrochen` stay as they are.

I keep every text string the same. Only the keys change, so callers see the same messages. Any other place that still uses the old member names needs a look. A test should check that every `KonsultationStatus` value has an entry. It should also pin down that `Abgerufen` returns the "abgerufen" text and that indexing `Erstellt` does not throw.